When a player has already made four paid pet refreshes, has a 5-star pet on offer and lacks the cash for another paid refresh, tapping the cash refresh button should plainly tell them they are short of cash (the alert_less_cash message) and leave their cash untouched. This case currently seems to go wrong: the shortfall is not reported, or cash is mishandled, or an error is raised. Players in this state should get a clear prompt and keep their balance.

The pet shop's cash refresh runs through OnClick_Open_CashRefreshPOP, then OnClick_CashReset on the pop_cash_reset popup. When a 5-star pet is on offer it goes through a warning popup, pop_5star, confirmed with OnClick_Refresh_ConfirmPOP. The cash check probably sits on only one of these paths, or its cost comes out wrong once the refresh count passes four. Then a player who is short of cash, with a 5-star offer on display, gets no alert_less_cash message, or sees an exception. I still need to trace the refresh handlers, with the refresh count and cost, to find where the check is missed. I would rather fix it at the point where the button is tapped than add a second check further down, so that a player who cannot pay never opens the 5-star warning at all.

The test should build that exact state through the UI. It starts with 130 cash, makes four paid refreshes at 30 each, and confirms the 5-star warning whenever one blocks a refresh. That leaves 10 cash. It then forces pet 35, a 5-star pet, into the first offer slot. One more tap on button_cash must show the popup text with alert/alert_less_cash, leave cash at 10 and raise no exceptions. A gPetRefreshTime ten minutes ahead keeps the free refresh out of the way.